When the start point of the first trimming curve is mapped onto a boundary edge's parameter space, the code sometimes reuses stored (u, v) or (s, t) values that belong to the start point while deciding based on the end point's record. This can produce wrong parameters or needless inversions. The start point should be handled consistently from its own stored record.

Right now, computing uvCurve and uvEnlargedCurve for firstCurveClone.StartPoint decides whether to reuse stored parameters by checking endPointCurveA: its StartPointWithIAoEOM flag and its startPointCurveOwner. The values it then copies come from startPointCurveA (u, v for the trim edge, s, t for the enlarged edge). So the condition and the data come from different records. When the end point's record matches but the start point's does not, we copy parameters that may belong to another edge or be stale. When the opposite holds, we fall back to PointInversion even though valid stored values exist. The fix is to make both conditions read startPointCurveA, so the record that passes the test is the record whose values are used.

I'm keeping the existing structure as it is: ReferenceEquals on BoundaryEdge, and the flag versus negated-flag split that means at most one stored pair is reused per point. Nothing else in this file needs to change. I should still check the matching end-point branch elsewhere, which probably does the same thing for endPointCurveA, for a similar mix-up. A test should set up start and end records with different owners or flags and check that the start point's UV comes from its own record, or from inversion when its owner differs.